The table-of-contents list adapter has a public method whose name misspells "Apply" as "Applay", so it reads as `ApplayTextForView`. The misspelling makes the code harder to search and read. Rename it to the correct spelling so the public API is clean and consistent.

When the adapter builds a row, it picks the tablet or regular list item layout depending on `model.ShowAsDialog`, inflates it, and then calls `ApplayTextForView` followed by `ApplayStyleForView`. The text method is public and finds `tvPageNumber` and `tvDescFirst` to fill them from the `TableOfContentsItem`. Its behaviour is fine; only the name is wrong. I'm renaming it to `ApplyTextForView` and updating the call site in the inflation path, leaving the body untouched.

`ApplayStyleForView` has the same misspelling. I'm keeping this change narrow and leaving it as it is for now, even though the two methods will look inconsistent next to each other. Because the renamed method is public, other code might call it by the old name. I still need to search the project for remaining references so the build doesn't break. No behavioural test is needed beyond making sure the project compiles and the list rows still show their text.